The button-sound code in MapButtons keeps the UIButtonSound it looks up in a local called `da`. It appears in three places: the click path that plays an action sound, the press path, and ReleaseButton. The name says nothing, so a reader has to trace the GetComponent call to learn what it holds. Please give that local a descriptive name wherever it appears. This is part of a wider cleanup of meaningless local names in MapButtons and nearby classes. Behaviour and sounds must stay exactly the same.

The file has three spots that find a UIButtonSound and pass it to UISoundManager.Instance, and each one stores it in a local named `da`. In the click path with playSound set, it reads the component from button.transform.parent and falls back to button.transform itself, then calls PlayActionSound. The press path reads only from the parent and calls PlayDownSound. ReleaseButton reads from buttonDown.parent and, unless stopSound is set, picks PlayActionSound when playActionSound is true and PlayReleaseSound otherwise. I am naming the local `buttonSound` in all three, because that matches its type and how it is used.

The cleanup is already reaching further. The input handlers in MapButtons now use playActionSound and stopSound in place of `flag` and `isDisabled`, except the Facebook prompt handler, which now passes false for both. Those names line up with ReleaseButton's own parameter names, so renaming the sound local the same way keeps the caller and the callee consistent. Match3 and QAMenu are getting the same treatment for their meaningless locals. I am keeping this to a pure rename. I am not pulling the repeated parent-then-self lookup into a helper, because that would change the structure during what should be a name-only pass.

The only edge case is the null fallback in the click path. The second lookup still has to assign to the same variable, so that a component on the button itself is used when the parent has none. Each `da` sits in its own block, so there is no clash to resolve.

No new test is needed. Compiling proves no reference was missed, and a quick play-through of press, release and action sounds should sound exactly as before.